The notes forms in SelroVia._FormsNotas import several namespaces they don't use, such as the AdvTree control library, the BraviMex database layer, the report namespaces and SelroVia._RecursosMx. This hides real dependencies and invites name clashes. Each file should import only what it uses, with no change in behaviour.

This file opens with using directives for DevComponents.AdvTree, EvveTia.Classes.Review, BraviMex.DataBase, SelroVia.Relatorios, SelroVia.Relatorios.Entrada and SelroVia._RecursosMx. As far as I can tell the code probably uses none of them. Stale imports put unrelated names in scope, and with several projects defining similar types, a short name can become ambiguous. That seems to be why the purchase-evaluation form now spells out SelroVia._ClassesUtil.ConfigPermissao and EvveTia.Classes.Geral.Geral.NumeroLoja. I prefer deleting the imports over adding aliases because aliases would keep dependencies that don't exist.

The risk is that one of these namespaces silently supplies something, such as an extension method or a type resolved by short name. So I have to build after each removal, not assume. The other frmNFEntrada partial files get the same cleanup, including an unused public txtAliquotaIcmsSubst field, whose other references I still need to check. A compile with no new ambiguity errors is the main check. Existing form tests, like the new branch-order test for FrmVerificaPedidoFilial, should confirm nothing changes at runtime.